The F# value formatting in the expression evaluator is out of step with the type and reflection layer it builds on, and it no longer compiles against it. Several pieces it relies on are also missing. Union and record fields have to be read from the debuggee by their backing field, not by the name shown in source. Union cases have to be matched by their position. BigInteger values need a readable preview. Long collections need to be paged. Union case fields need full names that can be re-evaluated. Without these, F# values do not display correctly in the debugger.

Right now this code reaches into the type layer through names that layer no longer offers. It asks a union whether it `HasTag`, compares `c.Tag` with the tag read from the debuggee, reads fields with `v.Field(field.FieldName)`, and types closure fields with `f.Type`. Those members have become `HasTagField`, `Index`, `BackingField` and `FieldType`. The renames also say what they mean. A union case field's source name is not the CLR field that holds the data, so a lookup by `FieldName` probably fails or hits the wrong member for compiled union cases. `BackingField` is the name the debuggee actually has. So every place that fetches a record or union field from `IValue` has to switch over: the single-field case preview, both field-preview closures, and the lazy child value.

The static accessors are similar. `defaultOptions` and `primitiveTypes` return plain backing statics. In the other files, statics now come from a startup holder, and `ResultProvider` forces its initialisation from a static constructor. I'll point these two getters at that holder too, so they never read a value before it is set. The holder path reads as `b.q.ExpressionEvaluator.FSharpValues`, which is an odd name. I'll keep it as the other files expect rather than wrap it in another layer.

There are also gaps. The exception field helper already calls `positional`, but nothing defines it. I'll add it, plus a matching `caseField` that builds a `match parent with Type.Case (_, x, _) -> x | _ -> failwith "not Case"` expression. It uses `sourcePathExpression` and `fsharpIdent` so the case name survives re-parsing. The one-item form has to be a bare `x`, not `(x)`. One formatter closure stores its options but has no `Invoke` override. It should try `formatPrimitive` with the hex setting and fall back to `ToString()`. Paging needs a `page` helper that clamps both the start and the count to the item count. A start past the end must give an empty array rather than a negative length.

For bigint I'll read `_sign` and `_bits`. A null `_bits` means the value is small and the sign is the whole value. I considered evaluating `ToString()` in the debuggee instead. Reading the fields avoids a func-eval and works when evaluation is disabled, so I prefer it. The words are little-endian. I'll turn each one into bytes with the existing `wordBytes`, concatenate them, and append a zero byte so `BigInteger` treats the magnitude as positive. After that I apply the sign. I return None if the sign is nothing, if `_bits` is an error, if any word can't be read, or if there are more than `maxBigIntWords` words. I need to check that `maxBigIntWords` is defined with a sensible value and that `wordBytes` gives four bytes per word in the width `_bits` uses.

Other parts still need a look. Whoever calls `bigintValue`, `page` and `caseField` has to be wired up, probably in the preview and children code. Any remaining uses of the old member names in files I haven't touched also need checking.

Tests should pin these down. Bigint zero, a small negative, and a multi-word positive and negative value should round-trip. A word count above the limit should give None. `page` needs cases for a start past the end, a count larger than what remains, and an exact fit. `positional` should give "x" for a count of one and "(_, x, _)" for index 1 of 3. Union previews should read through the backing field, and the case chosen should follow the tag compared against `Index`.